Converting a payment captured on screen (a PagoAuxPagVen) into a stored PagoXpo has no single shared helper. We already have PagoAuxPagVen.AsignaPago for the opposite direction, but the reverse copy has to be written field by field wherever it is needed, so it can drift. We want one shared reverse mapping that copies the captured data and produces a fresh, non-cancelled payment. The caller still decides which document the payment applies to. Separately, building the PvAux print list should use PvAux's named properties instead of its positional constructor.

The utilities file already gathers conversion helpers in one place: turning PvAux lists into sold products, building payment lists, and copying between unit-of-work objects. Payments only go one way today. PagoAuxPagVen.AsignaPago fills the screen object from a stored payment, but nothing does the reverse. The invoicing managers are moving to call these helpers as plain static methods from Auxiliares. A reverse mapping for payments belongs next to them as an extension on PagoXpo, so call sites can write it the same way.

The mapping copies Sucursal, Usuario, IdSucursal, IdUsuario, Referencia, Monto, Cambio, TipoCambio, TipoPago, TTipoPago, NumCtaPago, ClaveSatMetodoPago and PagoA. Fecha comes from the captured payment, not from a server date. That differs from the payment-list builder, which receives fechaServer, so I want the doc comment to say it. Two flags are forced instead of copied. IsCancelado is false because a payment just captured cannot already be cancelled. CambiaFecha is false so the new record never starts out marked as re-dated. PagoA is copied as a default, but the comment notes that the caller sets PagoA and the target document. Callers that apply the payment to a different document must overwrite it after the call.

The two methods that build a List<PvAux> for printing call PvAux's six-argument constructor. That constructor probably no longer fits PvAux as it is now. Setting Codigo, Cantidad, UDM, Descripcion, PrecioUnitario and Importe by name makes it clear which value goes where and does not depend on argument order. TotalProductos goes to Cantidad and UnidadMedida goes to UDM. I need to keep those two pairs straight because the names differ. Any other place that still uses the positional constructor needs a look.

A test should fill a PagoAuxPagVen with distinct values, apply the mapping, and check every copied field. It should also check that IsCancelado and CambiaFecha end up false even when the target PagoXpo started with them true, and that Fecha equals the captured date. For the print lists, a test should check that Cantidad and UDM come from TotalProductos and UnidadMedida.